On Mono, opening the Properties of a RalveZo device placed under a segment channel of the project's gateway does not work. Its offline screen fails while being laid out, because Mono first sizes the screen's comboboxes at zero width. The Properties command should open the offline screen in a frame window, and that window should close cleanly afterwards. A test should cover this.

The combobox base control in the GUI framework sets comboboxValue.DropDownWidth to the larger of desiredDropDownWidth and the control's current Width. On Mono the offline screen's comboboxes are laid out at no width before they get their real size. If desiredDropDownWidth is also zero at that point, DropDownWidth becomes zero. A zero drop-down width is probably rejected as out of range, so opening the screen fails. I'll put a floor of 1 under the existing maximum. That keeps the intent of the comment, that the drop-down is never narrower than the control, and it is harmless once the real widths arrive. Fixing it in the shared base control covers every screen that uses it. Patching the RalveZo screen alone would leave those others open to the same failure.

For the test, I'll reuse RunUnderGateway with RalveZo.Dtm, device D0-TI-Ex8.PA on segment channel 5. It builds the node's context menu with FillNodeMenu and clicks Properties through MainWindowTests.OpenWindow. Inside that window it waits until a control of type OfflineGui appears. The test asserts that the window opened, with Installation.Messages as the failure text so errors are visible. It also asserts that the screen was found, and that no frmUiWindow is left among the open forms afterwards.